Budget Planner should open the file it is launched with, such as a double-clicked budget, however the command line is written. Today it only copes with a quoted program path followed by a quoted file path. Other forms either open nothing or fail while the main window is being shown. Also, when the install check fails, startup should stop once the window closes rather than carry on.

In frmBudgetMDI_Shown I read the file to open by hand from the trimmed CommandLine. I search for quotes starting at position 2, take the text between the second and third quotes, and pass it to OpenFile. That only works for the exact shape "program" "file". If the program path is unquoted, the first quote found is the file's opening quote, so the third search returns 0 and Mid gets a negative length, which throws inside Shown. An unquoted file path has no second quote and is silently ignored. Rather than patch the quote arithmetic for each case, I'll use My.Application.CommandLineArgs. It already splits arguments, strips quotes and excludes the program path, so the logic becomes: if there is at least one argument, open the first. The counters, icmdline and the untyped vFileName can go.

Separately, the Catch that handles a failed install check calls Me.Close and Me.Dispose and then falls through. It goes on to reopen the last account and budget and to open a command-line file on a disposed form. I'll add a Return there. Tests should pin down three things: starting with no arguments shows the main window with its menus and no validation failure, a file argument is opened, and a failed check stops before any reopening.